In the opening and ending comic cutscenes, pressing Submit more than once can load the next scene twice. This happens when a player presses Submit after the comic has begun its own load, or presses it again after a skip. The scene after the comic should load exactly once, however many presses arrive near the end.

ComicManager handles a skip inside its Update. When the skip hint is showing, a Submit press stops all coroutines and calls Controller.Instance.LoadSceneAsync. The timed sequence coroutines also end with their own LoadSceneAsync, for Tutorial or MainMenu. StopAllCoroutines only stops the sequence. Update keeps running, so a second Submit starts another load. A press that lands after the coroutine has already called the load but before the scene changes starts one too. I will set enabled = false right before each load call: in the skip branch and at the end of both sequences. Once a load has started, Update no longer reacts to input. Guarding with a bool would also work, but disabling the component is simpler and covers every path.

The tests need to pin down the count. In one test, Submit is pressed twice in the gap after the comic's own load at about second 24. In the other, Submit is pressed twice while skipping. Each test then checks that "[scene] Tutorial: loaded" is printed exactly once. Clearing Printed() before the skip keeps the earlier output out of the count.